The interactable hint should appear only when this interactor belongs to the player's own vehicle. The hierarchy check behind it should use Unity's standard Transform test, not a GameObject-level helper. The hint must stay reliable and not depend on a separate helper.

When a selected interactable enters the event vehicle and its message is not suppressed, the code shows the hint. It does so only if InGameGUIManager exists, PlayerGroup.PlayerVehicle is non-null, and gameObject.IsChildOf(PlayerGroup.PlayerVehicle.transform) holds. Unity's GameObject has no built-in IsChildOf, so that call probably goes through a project extension method. Unity's Transform.IsChildOf(Transform) already answers the same question. Calling it on transform removes the dependency and keeps the condition in plain engine terms. The null check on PlayerVehicle still runs first, so dereferencing its transform stays guarded.

One edge case is an interactor sitting on the vehicle's root object. Transform.IsChildOf returns true when the target is the transform itself, so the hint still shows there. I still need to confirm that the existing helper treated that case the same way. Other callers of the helper need checking too, because it may be going away. A test should show the hint for an interactor under the player's vehicle and on its root. It should also show that the hint stays hidden for an interactor under another vehicle or when no player vehicle is set.